Cards the player is given, such as the tutorial's starter pack or a card pack bought in the store, go straight into the inventory with no presentation; only currencies get a reward popup. Received cards should be shown, with a pack opened first, and the flows covering these rewards should go through that presentation.

Today the reward opener collects RewardPopup.Params only for currencies and unlocks. Its comment states that cards are already in the inventory when received, so nothing is shown for them. I want a Card entry to build one card-get popup from the provided data. It should carry a large card view for each card, and when the data came from a normal or premium card pack it should start from the pack. The queue then holds the base Popup.Params, and OpenNext picks the Popup_Card_Get prefab or Popup_Reward depending on the params' type. That keeps a single chain, so the ordering from AddParams and the final callback still work. If the provided data holds no cards, the popup is skipped.

The lobby tutorial now gets a starter pack between the profile picture and the account question. The test helper that reaches the Lobby has to tap the pack open, then open and confirm three times for the 30 cards, ten at a time. The store test likewise has to open its single purchased card before "Purchase complete" appears.